The JMS header setters on MQMessage (setJMSCorrelationID, setJMSDeliveryMode, setJMSExpiration, setJMSMessageID, setJMSPriority, setJMSReplyTo, setJMSType, setJMSTimeStamp) build their MQException with a bare 2 as the completion code. A reader has to know that 2 means "failed", and it is easy to mistype or grep past. The failed completion code should be spelled by name wherever these setters throw, matching the rest of the client. Behaviour must not change: callers must see exactly the same completion and reason codes on every error path as they do today.

Each JMS setter in this class ends in one of a few error shapes. Either the supplied object has the wrong type or an out-of-range value, or a nested call throws and the catch block wraps it. In every case the code builds a new MQException with the completion code written as the literal 2, a reason code such as 2473, 2047, 2206, 2207 or 6106, and `this`. It then traces the throw and throws. The literal 2 is the failed completion code, but nothing at the call site says so.

The same cleanup is under way elsewhere in the package. MQSESSION, MQAsyncStatus, MessageBufferManager, MQMD, MQProcess and the property getters are moving from 2 to MQException.MQCC_FAILED, and from 0 to MQCC_OK and MQRC_NONE. That suggests these names probably already exist on MQException. Before relying on it, I still need to confirm that MQCC_FAILED is a compile-time constant equal to 2. If it were anything else, every exception thrown from these setters would silently report a different completion code to callers who branch on it.

I keep the change to the completion code only and leave the reason codes in this file as they are. Some sibling files also name their reason codes, for example MQRC_UNEXPECTED_ERROR for 2195, MQRC_HCONN_ERROR for 2018 and MQRC_MD_ERROR for 2026. The codes here are different: 2473, 2047, 2206, 2207 and 6106. I have not checked whether MQException or CMQC exposes a name for each of them, and 6106 in particular may not be a standard MQRC value. The property getters in the other file still write 2473 literally. Keeping to that keeps the codebase consistent for now, and it avoids guessing a name that maps to the wrong number.

The edit itself is mechanical, but I want to touch every throw site in these setters and leave nothing half converted. The correlation ID setter has three sites: an encoding failure, an unsupported type, and an outer catch. Delivery mode has two: an out-of-range mode and a non-integer. Expiration has two, the message ID setter two, and priority, reply-to, type and timestamp one each. Trace.throwing calls and their probe indices stay as they are. So do the catchBlock calls and the order of construct, trace, throw. The `this` argument is still passed through, so any message text derived from the object stays the same.

There is no edge case in the runtime logic, because only a constant expression changes. The risks are at compile time. The constant must resolve to MQException in namespace com.ibm.mq and not to some other type with the same member name. It must also keep the int type, so the same MQException constructor overload is chosen.

A test should pin down behaviour, not spelling. Calling setJMSDeliveryMode with an integer that is not a valid mode should still throw with completion code 2 and reason 2047. Passing a non-integer object should give 2 and 2473. setJMSCorrelationID with an unsupported type should give 2 and 2207. setJMSMessageID whose inner call fails should give 2 and 2206. setJMSPriority, setJMSExpiration and setJMSTimeStamp with wrong-typed values should each give 2 and 2473. Asserting the numeric values directly, and not comparing against MQCC_FAILED itself, is what would catch a constant with the wrong value.